The chart's value and category axes have no way to configure plot bands (colored ranges between two values), even though the client-side chart supports them. Users want to add several bands per axis, each with its own optional label, and see only the options they set in the rendered output.

Right now the value axis and category axis models serialize title, visibility, base-unit steps and similar options, but nothing about plot bands. There is no collection for them and no builder method to add one. I'll give each axis a list of bands. Each band serializes only the keys that are set, and that includes its nested label with margin, padding and border. The builders get a PlotBand method that appends one band per call. I'm choosing repeated calls over a single collection configurator so that the order of calls is the order in the output. Empty nested objects such as an unset label or margin must be omitted rather than written as empty braces.

The test should render a chart with two value-axis bands. The first has from/to/color and a label with text and a top margin. The second has only from/to/opacity. I'll assert the exact JSON. That pins down band order, key order within a band, the label's margin written before its text, and the second band having no label key at all.